The Download_Root menu visibility rule reads its download dataset argument without validating it the way the other dependency rules validate theirs. As a result, a missing or wrong-typed argument goes unnoticed. It should be checked consistently, so the rule behaves like its siblings.

The rule casts DataObject to EDDMenuDataObject and then takes _arguments[0] as an EDDEnumerated16DataObject named DownloadDataset. It then compares DownloadDataset.Value against DownloadDataset_Restore to decide menu visibility. A comment openly says that, unlike the other rules, this argument is not handed to calcInfo.CheckArgument. So whatever bookkeeping or validation CheckArgument does for the other rules is skipped here. That probably means missing dependency registration, or a null from the `as` cast only surfacing later as a NullReferenceException on .Value.

The fix is to call calcInfo.CheckArgument(DownloadDataset) right after the cast and before the value is used. I'll update the comment so it no longer contradicts the code. I'm not reworking the cast or adding a separate null check. Using the shared CheckArgument path keeps this rule the same as the others. What CheckArgument does with a null still needs a look. A test should run the rule with a valid enum argument and confirm that CheckArgument receives it. It should also check that visibility still follows the Restore value.